When a device answers ENQ (or a command) very quickly, the ACK can arrive before the wait for it begins and is then lost, so the exchange looks like a timeout or is retried needlessly. A reply that comes back right after the write should always be recognised.

Today recieve_anser clears answer and sets comflag to ComFlag.answer at the start of its wait, and the caller calls it right after COMport.Write. If the data-received handler stores the ACK or NAK between the write and that reset, the reset wipes it. The wait then polls up to 10 times at 50 ms, finds nothing, and returns 0. The fix is to do the reset before the write, not inside the wait, so a byte is counted only if it arrives after the write, however early that is. Resetting inside the wait and again before the write would not help, because the reset inside the wait would still wipe a fast answer.

recieve_anser is internal and is also used from other modules. Every caller therefore has to reset before each write it makes: the ENQ loop here, and in the M53S85 caller both the ENQ write and the command write. I should still look for any other callers. A test should feed an ACK through the handler before the wait begins and check that the ACK is returned.